When the CSV import wizard reads a column whose cells hold different kinds of values, such as a date in one row and a number in another, the column gets the wrong type. Such columns should come in as text. A column that mixes whole numbers and decimals should stay numeric (Double), so no data is mangled or lost.

The type-inference routine in the import screen settles on a final type (fintype) for each column, which it then returns. It also keeps the type the column had so far (lasttype). As the code stands, nothing makes it compare the two. A column whose first cell looks like a date or a boolean can therefore end up typed from a later cell, or the other way round. Values that do not fit the chosen type then get converted badly. I am adding a check just before the return. If lasttype is set and differs from fintype, the column widens to string. The one exception is an int column meeting a Double, which stays Double. I prefer this to a general numeric-promotion table because it is the only widening the data really needs, and it keeps the rule easy to read.

The test writes a small CSV with columns Data, Ativo and Nota. In the data rows, Data holds 01/15/2020 then 3, Ativo holds True then 1, and Nota holds 7 then 8.5. The test walks the wizard through two Yes steps. It then checks that the column types are String, String and Double, and that the first row holds the original text, "01/15/2020" and "True", next to 7.0.